In GetTimeSlots, the collection of appointment ranges has a clumsy, misleading name: busyOccupiedTimeRange. It reads as a single range, but it holds many periods. Rename it so the gap calculation is easier to read and maintain. Behaviour must not change.

GetTimeSlots builds a TimePeriodCollection with one TimeRange for each appointment, from StartTime to EndTime. It then passes that collection, together with availableTimeRange, to TimeGapCalculator.GetGaps and sorts the resulting gaps by start. The local that holds the collection is called busyOccupiedTimeRange. That name says "busy" and "occupied", which mean the same thing, and it uses the singular "range" for what is really a collection of periods. Set next to availableTimeRange, which truly is one range, it suggests the two are the same kind of value. They are not.

I'll rename it to busyPeriods. That matches the TimePeriodCollection type and makes clear that the gaps are found between busy times. The variable is local, so only its declaration, the Add call inside the loop and the GetGaps argument need updating. Nothing outside the method depends on it. This is a pure rename. Existing tests of the free time slot output should still pass without any edits.